When a gacha request fails at the network or request level, the gacha screen stays stuck. The gacha buttons and the header's back button, leader character and cookie controls remain unresponsive, so the player can neither retry nor leave without restarting. After a failed request, the screen should become usable again, just as it does after a "No" answer or a server error message.

When the confirmation opens, the code calls SetEnableGachaButton(false) and turns off the header's back-button and leader-character colliders. The comment there says only three things turn them back on: a No answer, a server error message, or the view change. In the request that follows, the RequestError delegate only clears m_LockLoading. Its own comment admits that the buttons and colliders stay disabled. A later request in the file has the same bare failure handler. So a dropped connection or timeout leaves the user locked out, even though the loading lock itself is released.

I'll make both failure delegates turn the back-button, leader-character and cookie colliders back on, call SetEnableGachaButton(true), and then clear the lock. I'll also update both comments. I'm including the cookie collider because the header probably disables it in the same flow. I still need to check that it really is disabled there, and that the server-error path restores the same set, so the three recovery paths match. HideLoading still runs in its separate delegate. A test should force a RequestError on each of the two requests and check that the gacha buttons and all three header colliders are enabled again and that m_LockLoading is false.